The DNAML wrapper breaks in two situations. When rooting the tree on the reference (UCA) sequence, it produces a malformed Newick tree if the reference comes first among the root's children. It also fails if the reference's name is longer than the ten characters PHYLIP keeps, so the returned tree isn't rooted on the reference. Separately, on machines whose culture uses a decimal comma (e.g. de-DE), rate values are sent to dnaml in the wrong format and its output is misread. Rooting and rate handling should work regardless of sequence order, name length or locale.

RerootNewick currently wraps the whole Newick string in an opening parenthesis and replaces ",refUID" with a closing one. Then it appends refUID after the result. That assumes the reference leaf is preceded by a comma and appears under its full name. If the reference is the first child of the root there is no leading comma, so the replace does nothing and the brackets come out unbalanced. PHYLIP also cuts names to ten characters, so a long UCA name such as "UCA-of-the-clone" never matches what dnaml writes back. The reference's branch length is moved onto the new clade only when the replace matches.

I want to locate the leaf the way dnaml actually wrote it, using a regex. It looks for the first ten characters of refUID (escaped), preceded by "(" or "," and followed by an optional ":length" and then "," or ")". I take that leaf out along with one comma next to it: the one before it if there is one, otherwise the one after. That handles both first and later positions. Then I wrap the remainder and put the captured branch length on the new clade before appending the full refUID as the root name. So "(UCA:0.1,0:0.2,(1:0.3,2:0.4):0.5);" should become "((0:0.2,(1:0.3,2:0.4):0.5):0.1)UCA;". This still assumes the reference occurs once among the root's children, and I'll say that in the comment.

For the locale problem, the options string builds category rates and the R1 coefficient of variation by implicit double-to-string concatenation. Under de-DE that gives "2,5", which dnaml won't read as intended. I'll format these with CultureInfo.InvariantCulture. The output parser's double.Parse calls for nucleotide and rate-category frequencies need the invariant culture too. Otherwise "0.691" is read with the wrong separator. The integer gammaCategories is unaffected.

Tests should pin the exact rerooted string for a reference listed first. There should also be a full run with a long-named reference set on the alignment, checking that the root's name is the full UCA name and that there are three leaves. For culture, I'll switch CurrentCulture to de-DE inside try/finally. Then I'll check that a run with rates 1.0 and 2.5 echoes "2.500" and that a gamma run with two categories and cv 0.5 parses back as 0.691 and 1.809.